While the pause menu is open, the pause button and the shot button beneath the popup background can still be clicked, both in the game and through the test harness's click command. Buttons under the dimmed background should be unreachable while a popup is shown, and a test should prove it.

Right now the popup background is created as an early child of Canvas, ahead of the HUD and the Pause object. Because Unity UI draws siblings in order, it sits beneath the HUD, the shot button and the pause button. It therefore covers nothing that matters. The test command's click also only asks Host.Click, which ignores overlap. So clicking pause again or firing while paused goes through.

I'll move PopupBg under the Pause object, after ButtonPause and before Menu. That puts it above the HUD, shot and pause buttons but below the menu and anything opened after it. I'd rather do this than reorder the whole canvas. For the click command, I'll check whether the target is drawn before an active PopupBg by walking the hierarchy depth-first in draw order, and report "not clickable" if so. In the test, clicking both buttons while paused should print that message twice, leave StackPopup at 1, and keep the game running. After resuming, PopupBg should be hidden and IsPopup false.